The chain gun misses fighters that have moved. Its rays go to the spot where an enemy spawned, not to where that enemy's body is now. Enemies stand still in the current battle damage test, so it never catches this.

I want the chain's rays to reach the nearest enemies ahead where they actually are. The test should fire the chain while the player walks up to a locked enemy and check that a ray ends on that enemy's current position. It also needs to stay reliable when other fighters in the match are present and may shoot.

Today `ChainDamage` walks its `_ObjectTarget` list and, for each non-null entry, measures the direction and angle off forward from that object's `transform.position`. For a fighter, the tagged object is the rig root. That root stays where the fighter spawned while `m_CharacterMain`, the body, walks away. So once a fighter has moved, the cosine test and the ray's aim point both use a stale position. The fix belongs where the targets are read: if an entry carries a `BaseRootManager` with an `m_CharacterMain`, I replace the entry with the body's game object before computing `_targetDir`. Objects without that component go through as before. I prefer this to changing how tags are placed. Moving tags would probably touch spawning and every other system that finds fighters by tag, and I'd need to audit those first.

The test in `BattleDamageTests` never showed the bug. It dragged the joystick to the right until a lock came within 20 units, stepped once after releasing the chain, and looked for a `RayShoot` whose `AimPoint` was within 1 unit of the target. No enemy had walked, so root and body sat together and the check passed either way. To pin the fix, the chain has to fire while things are moving. That means holding the active button with `Bttn_Active_PointDown`, steering toward the current lock each frame, calling `Bttn_Active_Controlling`, and polling until some `RayShoot` lands within 1 unit of the locked target's position.

Movement makes the rest of the test fragile. The lock can change as the player walks, so reading `target`, `enemy` and `hp` once at the start is wrong. I'll wrap that read in one small local action and call it right before each shot. It waits for `player.LockingTarget`, resolves the damage controller through the target's root `BaseRootManager`, and snapshots `ObHP`. Each HP assertion then compares against the enemy that shot actually aims at.

The other fighters are a second risk. I'll give each non-player `BaseRootManager` an empty `WhatNPCCanDo` and call `DisableSteerComponent` on its movement controller so it should hold still and not fire. I won't rely on that alone. Looking up the projectile with a bare `FindObjectOfType<TrackerBullet>` or `<ParabolaBullet>` could pick up a robot's shot. I'll filter by `basemanager.ownerRootManager == player` so the tracker and grenade checks are about the player's own bullets.

The approach also needs different steering. Instead of a fixed rightward drag, I'll begin the joystick at zero and, inside the wait, drag along the x/z vector to the lock, scaled up. I stop once within 4 units, which is close enough for the chain's reach. During the chain phase I stop dragging once within 3 units. That keeps the player from standing on top of the target, so the grenade that follows doesn't hit it at once and muddy its HP and trail checks. The joystick must be released with `Bttn_JoysticsOnEnd` before the active button comes up.

What the test should pin down is that a chain ray ends on the locked enemy's current body position while the player is moving. It should also confirm that the player's tracker bullet keeps the locked target as `trackerTarget` and lowers that enemy's HP, and that the player's grenade rises above 3 units, carries its trail and damages the enemy it was aimed at. The waits use generous timeouts, 10 seconds for the approaches and 5 for the lock. With `BattleFixture.Errors()` attached, a failure explains itself.